The pop window test doesn't prove that a pop window reports the end of its open and close animations in real play. It replaces the prefab's animator controller with hand-made clips and sends the "open_end" and "close_end" events by hand. It never registers a close callback at all. The test should let the shipped clips play and fire their own end events. It should then confirm that the open and close callbacks each run once, with the page at full scale when the open callback fires.

Right now the test loads "prefab/ui/pop_window_animator" and overwrites its Animator with a fresh RuntimeAnimatorController. That controller holds two clips, pop_window_open at 0.3 and pop_window_close at 0.2. The test then calls SendMessage("AnimationEvent", ...) on the animator child itself. So it only checks that PopWindowAnimator reacts to a string message. It does not check that the shipped clips carry those events or that they fire when playback reaches the end. It also mutates a shared prefab asset, which could leak into other tests. The close path checks only that the open count stays at 1. No close callback is registered, so a broken close notification would pass unnoticed.

I want the test to use the prefab as shipped and only move time forward. After PlayOpenAnim I advance by 0.3 and expect the open callback once. After PlayCloseAnim I advance by 0.25 and expect one close callback with still one open. This probably depends on the player loop firing clip events as time passes. That support and the clip data in the prefab still need a look, and they may need changes elsewhere.

One ordering edge matters. The old check read body.localScale after the event was sent. I'd rather record the scale inside the open callback, so the test pins that the scale reaches 1 before listeners run, not at some later point. The existing mid-animation checks, 0.6 on body and 1 on win_bg_frame after the first frame, stay as they are.